An EVENT_INSTANCE sheet cannot name its person and organisation the way every other sheet does. When a row gives a person code such as P1 from the PERSON sheet and an organisation code such as ORG100, validation reports errors because it expects numbers in those columns. Validation should accept these sheet codes so event workbooks pass, just as research or journal workbooks do.

The event-instance column layout declares personUri (index 13) and organizationunitUri (index 18) as numericType. Both have a width of 255. The comments beside them say plainly that other layouts, the journal one for example, declare the same names as strings. With numericType, any code like P1 or ORG100 fails validation even though it matches a real row on the PERSON or ORGANIZATION sheet. Codes in this workbook are alphanumeric, so the numeric type is simply wrong here. I'll switch both to stringType and keep the width and the required flag. I'll also trim the comments to the one fact that still matters, that organizationunitUri is required. Loosening only the check while keeping numeric parsing would be worse, because the column would still disagree with every other layout.

The test should build a workbook with one person, P1, a minimal EVENT row, and an EVENT_INSTANCE row that refers back to EVT1. That row uses P1 in the person-code column and ORG100 in the organisation-code column, and it fills the person role and organisation role columns with valid list values. Validate should then return an empty string. The heading offsets follow colNames plus two, so personUri falls in column 15 and organizationunitUri in column 20. Whether the cross-sheet lookup also resolves ORG100 to its organisation probably needs a look as well.